The generated interop wrappers for the pipeline utilities are cluttered with redundant casts: every pointer read casts an IntPtr to void* before casting it again to the real pointer type, and the static list setters cast the incoming value to object and then to Il2CppObjectBase before passing it on. This makes the file harder to read and review, and it is inconsistent with the cleanup being applied to the other wrapper classes. I want the same accessors expressed without the extra casts, with exactly the same behaviour at runtime.

Every static method in PipelineUtilities that returns a value type follows the same shape. It calls il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and then reads the boxed result via il2cpp_object_unbox, casting the returned IntPtr first to void* and then to int*, bool* or LightCookieFormat*. The two static setters for _rendererDisplayList and _rendererIndexList cast value to object and then to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. None of these intermediate casts contribute anything. They are noise that makes each accessor longer and hides the one conversion that actually matters.

The void* hop exists because IntPtr historically converted only to void*, and only then on to a typed pointer. Under a language version where IntPtr is the same type as nint, a native integer converts explicitly to any pointer type, so casting straight to int* or bool* is legal and compiles to the same thing. I am relying on that. I still need to check that the project builds with that language version, because an older compiler would reject the direct cast. The object/Il2CppObjectBase double cast on the setters is an upcast written out the long way. The property's type probably already derives from Il2CppObjectBase, which would make the conversion implicit. The compiler will confirm that. If it fails there, the property type is not what I assume it is.

I am deliberately not changing how the results are handled. The same thinking could suggest wrapping the unbox in a helper or adding a zero check on the returned pointer. The comments note that a null return would make the read fail because nothing checks for zero. However, that is a behaviour change, and this task is purely about readability, so I am leaving the semantics alone and removing only the casts. The size note on LightCookieFormat still holds, because the read is still a raw reinterpretation of the unboxed memory as that enum.

The same simplification has to be applied consistently across the other wrapper classes, or the codebase ends up half in each style. The accessors in ShaderProperty, Texture2DProperty, the FMODUnity class and IdeasBoxes get the same treatment. There, field addresses are computed as a byte* from the object pointer plus il2cpp_field_get_offset, without first going through void*. The barrier-based setters keep calling il2cpp_gc_wbarrier_set_field with the same computed address, so the write barrier is preserved. In this file, the edits cover every unbox site I can find and both static list setters. I should search the project for any remaining instances of the unboxed-via-void* pattern so none are missed.

For edge cases, there are none at runtime, because the generated code should be identical. The only realistic failure is at compile time: the direct pointer cast on an older language version, or the implicit upcast if a property type does not derive from Il2CppObjectBase. A generic method such as RenderFeatureAdded<T>, which uses MethodInfoStoreGeneric, goes through the same unbox read. Removing the cast there changes nothing about which method pointer is invoked.

A test should confirm that the simplified code behaves the same as before. At a minimum, the project must build. Ideally, the IL emitted for a few representative accessors should be compared before and after, for example GetDefaultRendererIndex, VREnabled and the _rendererDisplayList setter, and should match. At runtime, the boolean getters should return the same values, the int index getter the same index, and assigning null to the static list properties should still store a zero pointer into the runtime field, as the existing comment describes.